The agenda tests cover booking, registering a payment and deleting an appointment, but three planner features have no coverage at all. The first is the WhatsApp reminder in an appointment's menu. The second is saving the planner as an image. The third is the weekly view and its HTML export.

A regression in any of these goes unnoticed. I want tests that pin down the following:

- The reminder item is present but disabled when its module is off.
- When the module is on, the reminder opens the WhatsApp link with the client's number and the filled-in text.
- The saved image shows the appointment's cell colour.
- The weekly view lists appointments and free slots correctly, and its HTML export keeps them.

The agenda tests reach the planner's cell menu through the private `Menu` helper. It takes the cell's controller, reads its non-public `Elenco` field, finds the single `PopupMenu`, then reads that menu's private `menu` field to get the `ContextMenu`. From there it clicks the item whose text starts with the given prefix and pumps the message loop. That is enough for the payment and delete tests, which only ever click. For the reminder I also need to assert that the item is disabled while its module is off, so I need the `MenuItem` itself. I split the lookup into a `Voce` function that returns the item, and `Menu` becomes a click plus `DoEvents` on top of it. Copying the reflection into the new test would leave two fragile copies of the same private-field walk, so I reuse it instead.

The reminder hands a link to the system. Under Mono, a link started that way is looked up as a program under the current folder. I take advantage of that with a small disposable `Browser` helper. It builds the expected link as a path inside a fresh temp folder, collapsing "//" so it becomes nested folders. It writes a shell script there that touches a marker file, makes the script executable with chmod, and switches the current directory to that folder. `Aperto` waits up to 5000 ms for the marker using `SpinWait.SpinUntil`, because the launch is asynchronous. Disposal restores the directory and deletes the folder. This avoids adding a seam in production code just to intercept the launch.

The expected link has to be exact, which is the point of this test. It carries the phone number, the name substituted for `[Nome]`, and `[ListaApp]` expanded to the long date, "alle ore 10:00" and the service. To control the text I set `RemAppText`. That setting is global, so I capture it alongside the other saved state and restore it in teardown. After turning the module on I call `MonthCalendar1_DateChanged`, because the menus are probably built when the planner refreshes and would otherwise keep the disabled item.

For the image, `Schermi.SalvaCome` supplies the target path for the save dialog. I locate the appointment's cell in pixels by summing the widths of the visible columns before it and the heights of the visible rows before it. Hidden ones must be skipped or the offset drifts. I then sample three pixels in from the corner to stay clear of the border. The sample must equal the cell view's `BackColor`. I need `System.Drawing` for `Bitmap`.

The weekly view opens from the home form's button once its module is on. I set both date pickers to span seven days starting from the test Monday, then check the following:

- There are seven columns.
- The first header is the long date.
- Five rows alternate between free slots and appointments. They run from a free slot "08:00 - 10:00", through the Piega appointment (client, operator, service, then its own time range) and the free "10:30 - 11:00", to the Colore appointment and the closing slot "11:45 - 20:00".

These bounds depend on the opening hours the fixture sets, so I should check that the assertions match that setup. For the export I use `Messaggi` to absorb the message box. I HTML-decode the file and look for the date and the appointment lines joined by `<br>`.

The module flags these tests switch on are probably reset by the `licenze` snapshot that already runs in teardown, but that still needs a look. The temp folder handling and the current-directory swap must always be undone in `Dispose`, even when an assertion fails inside the `Using` block.